Formulas built from cell, area or 3-D reference text do not reliably come back the same after being written in binary form and read again. References made from text skip the setup that a plain reference token gets, so they can carry the wrong parameter class or reference types. Every reference should start in the same state however it is created, so that the parser can move it to the class its function needs and the binary round trip keeps the formula intact.

In ReferenceToken, AreaToken and Reference3DToken, the constructor that takes only the book sets up defaults. RowRef and ColumnRef become Relative, Reference3DToken sets SheetIndex to -1, and AreaToken sets at least ColumnLastRef to Relative. The constructors that take a cell or area string call base(book) directly, so none of that runs and those fields keep whatever Token leaves them at. None of the constructors sets ParamClass either. The parser's class rules probably assume a reference begins in the value class and then move it to the reference or array class where a function or formula asks for one. A token that starts in some other class would then be written with the wrong ptg variant.

I'll have the plain constructors of ReferenceToken and Reference3DToken set ParamClass to Value, and document that with a short summary. I'll chain each string constructor to this(book) rather than copying the defaults into it, so the two paths cannot drift apart again. The string constructor's body runs after the chained one, so the row, column and sheet values it parses still win over the defaults. I still need to check whether AreaToken's plain constructor needs the same ParamClass line. A test should parse formulas with areas, sheet references, absolute references, arrays and names, write them to binary, and check that the text reads back unchanged.